Our exception wrapper logs and swallows errors. Callers cannot tell whether the wrapped action actually ran to completion, so they carry on as if it succeeded. Callers need a success indicator. For boolean-returning work, they need the real result, or false when it throws.

Right now `HandleException(Action)` runs the action, logs any exception through `Logger.Log`, and returns nothing. The comment even says execution continues as if the action had completed. The generic `HandleException<T>(Func<T>)` just wraps its function into that action, so it also gives no signal. I'll have the action overload return true after the action runs and false from the catch path. That stays source-compatible: existing statement calls simply ignore the value. I prefer this to rethrowing, which would defeat the wrapper's purpose. I'll keep the logging unchanged and update the comment to state the new meaning of false.

For boolean functions I'm adding a `Func<bool>` overload that delegates to `HandleException(func, false)`. That relies on a two-argument overload that takes a fallback value, which I still need to confirm exists. A function that legitimately returns false looks the same as one that threw, and I accept that for this case. Bool-returning lambdas currently bind to the generic void overload. They should now prefer the non-generic one, so I need to check call sites for ambiguity.

The new XML summary also has to sit on the right method. Otherwise the generic overload loses its docs.

Tests should pin down four cases:
- an action that succeeds returns true;
- an action that throws returns false and is logged;
- a `Func<bool>` that returns true yields true;
- a `Func<bool>` that throws yields false.